The code that checks whether a level is solved is hard to read. In jieinit and panduan the conditions are stored in throwaway booleans with names like flag, flag2 and flag3. Loops are written out with explicit enumerators, and locals carry meaningless names. This pattern shows up across several classes. The goal is to rewrite these methods as ordinary, idiomatic C# with the same behaviour, so the next person can follow the answer-matching logic without decoding it first.

Right now jieinit handles level numbers of 200 and above. When the level differs from the cached g, it reads the saved string under "jie" plus the level number and splits it on ';' into this.jie; either way it then rebuilds this.now from jie. panduan walks every incoming name. For each one it scans this.now backwards. It strips a leading "-1" entry, drops any candidate that is empty or whose head is not the name, and otherwise consumes the head. The result depends on whether any candidates remain. None of this logic is wrong. It is just buried under negated flags, a manual GetEnumerator/MoveNext loop, and names like @string and collection.

My plan is purely mechanical. I'll fold each flag into its if condition, turning "!(guan < 200)" into "guan >= 200". The manual enumerator becomes a foreach. The split result goes straight into the List constructor under a readable name. I'm deliberately not restructuring the matching algorithm or switching to LINQ. The backward index loop with RemoveAt is what keeps the pruning correct, so the existing comment stays where it is. Reordering or batching the removals could subtly change which candidates survive.

The edge cases to keep exact are these: the 200 boundary, the cache skip when g already equals guan, the "-1" strip happening before the head comparison, and an empty this.now giving false. A test should take a couple of answer strings, feed matching, mismatching and "-1"-prefixed sequences to panduan, and confirm the results are identical before and after. The same cleanup is going through other classes at the same time, so I'll keep the style consistent.